The talent rules have no automated coverage today. The talent points derived from XP, the 750 TP cap, the talent window's display of capped points against the uncapped level total, and the gold cost shown on the reset-talents button could all change without any test failing. I want a test that pins these rules down so that a change to the talent or XP formulas breaks the build instead of slipping through.

The existing talent tests in TalentTests enter a saved game through AdminTests.Enter, open the window with JoystickButton8 and read UI labels through Text, such as "UI Root/Talents/Hull/Number" and "UI Root/HUD/gold". None of them check the point formula or the respec price. I plan to add one fact that enters a "Rules" save with a large seed. It asserts MyPlayer.talentPoints is 750 and that "UI Root/Talents/Points" reads "(TP) 750/800", which shows the cap is applied while the level's total is left uncapped. Then I call SetTalentPoints on "Hull" with several values and check the respec label after each: 9 gives 1, 10 gives 1000, 30 gives 7500, 70 gives 35000. I press the key twice so the window closes and reopens and the label is refreshed.

For the XP side I set MyPlayer.xp directly instead of loading more saves. That keeps the test cheap and lets me hit the boundaries exactly: 50 and 51 XP show where the first point arrives, and 120 and 121 show where the second arrives, at 70 XP more. This probably depends on talentPoints being computed from xp rather than cached, which I still need to confirm.